When a user presses OK on the inflow options form and any entry is invalid, the save wipes InflowOpt.form. The user loses their last good saved values, and the next opening falls back to the config. A failed save should leave the previously saved InflowOpt.form exactly as it was.

Right now okeySave calls File.Delete on InflowOpt.form up front so the later Append writes into an empty file. If validation then counts errors (err > 0), it deletes the half-written file. The result is no form file at all, even when a valid one existed before the user pressed OK. Reopening then rebuilds from the config and the user's earlier work is gone.

I could validate everything before touching the file, but the write and the checks are interleaved in this method. The same delete-then-rewrite pattern runs through the sibling forms, so restructuring each one is risky. The simpler route is to read the existing file's bytes into memory before the first delete, and in the err > 0 branch to write them back after the delete. If there was no prior file, the snapshot is null and nothing is restored. That keeps the config fallback. The comment should say this. The other okeySave forms need the same snapshot-and-restore treatment.

A test should check three things. A failing save keeps the earlier file byte-identical. A failing save with no earlier file leaves none. A successful save still replaces the file.